Each time the forklift speed effect on a machine refreshes, a new overlay material is created and the previous one is never released. Materials pile up over a long session and waste memory. Each refresh should leave only one live speed material per machine.

The refresh in MachineView builds a fresh Material from the Shader_Effect_Forklift resource for the current GoldData.gameMode. It sets _OverlayIntensity to speedMul minus 1 and then assigns that material to the matching child renderers. Because the material is built with new Material, Unity does not collect it when the renderers drop it. Every refresh therefore leaks the copy made by the refresh before it. I plan to keep the most recent material in a private field. On the next refresh I destroy the old one before the new one takes its place. I still need to check that no renderer the loop skips keeps pointing at the old material.

Reusing one material and only updating _OverlayIntensity would avoid the extra allocation. But the resource path depends on gameMode, which can change between calls, so rebuilding the material each time and destroying the old one is simpler and matches the current flow. On the first call the field is null, so nothing is destroyed. The object's own OnDestroy probably should also release the last material; that still needs a look. A test should refresh several times and confirm that only one material from this path stays alive.